In the PDF viewer example's single-page layout walkthrough, nothing checks what a swipe does when the current page is wider than its viewport and already scrolled to its right edge. That is exactly where a swipe should go to the next page instead of panning. The demo should exercise this case so paging at a page's edge can be observed.

Right now section 9 switches PageLayoutMode to Single, then swipes left, swipes right and calls GoToPage(2). Every swipe starts from whatever scroll offset the page happens to have. So the demo never shows the interesting case: a zoomed or wide page that already sits at its horizontal limit, where a left swipe must turn the page rather than be eaten by the page's own scroll. I want an extra step between the two existing swipes. It takes the page shown after the first swipe, index 1 of SinglePageViewContainer's Pages, and checks whether its ExtentSize width exceeds ViewportWidth by more than one pixel. If it does, the step scrolls that page to its right edge (extent width minus viewport width, keeping ScrollY, no animation) and then swipes left.

The one-pixel margin keeps rounding from treating a page that only just fits as scrollable. If the page fits, I skip the step rather than fake the scenario. The label prints the page width and the viewport width so the output explains why the step ran. Nothing else has to change.